The respiratory-system toggle button in botaoRespiratorio builds its rectangle with an explicit (float) cast on the literal x position 10. The same cast appears in all four state branches. Sibling button scripts are being cleaned of the same redundant casts, so this file should match them. The casts add noise and make the four nearly identical calls harder to compare. The wanted outcome is that the button keeps exactly the same position, size, labels and state behaviour, and the rect construction reads in the same plain style as the other button scripts.

Right now OnGUI in botaoRespiratorio draws a single button whose label and effect depend on btnrespiratorio, which runs through states 0 to 3. Each state has its own guarded GUI.Button call. All four calls pass the same rect: x is (float)10, y is 395 scaled by onScreenControl.scaleY, width is 120 times scaleAverage, and height is 50 times scaleY. They differ only in the label prefix in front of rotulo. The cast on 10 does nothing. The Rect constructor takes floats, and an int literal converts to float implicitly with no loss, so the value passed is identical either way.

The need is consistency and readability, not a behaviour fix. The other button scripts (botaoRotate, botaoSkybox, botaoSkyboxCranio, botaoSair, botaoSairLoad, botaoTeste) are losing the same kind of cast around literals and Screen.width expressions. Leaving this file with (float)10 would make it the odd one out. Dropping the cast also makes the four calls easier to check for drift against each other, because the only visible differences become the state number and the label.

I could go further and pull the shared rect into one local, or merge the four branches into one call with a computed label. The code tempts that, since the rect is repeated verbatim. But the branches are evaluated in order, and btnrespiratorio can change inside one branch before the next is tested. Merging them would change how a single frame behaves, for example whether a later branch's button is also drawn after a transition. That is a behavioural question this cleanup should not settle. So I only touch the cast and leave the branch structure, labels, conditions and bodies alone. The comments about state 0 hiding renderers, state 1 restoring Main's materials, and state 2's special case on botaoPele.btnpele and botaoMusculatura.btnmuscle still describe the code as it stands.

Nothing else has to change in this file, and no callers depend on the literal form. The project still has to compile cleanly afterwards. Verification is mostly visual and mechanical. The button should still appear at x 10 and the scaled y of 395, at the same size. Cycling through all four states should produce the same labels and the same renderer and material effects. There is nothing numeric that a test could show differing, since int-to-float conversion of 10 is exact.